Several playback test classes each carry their own copy of the setup that queues an activity the way the Host's push does and then runs it as the Agent's job. The copies have drifted apart in environment names, work folders and scoping. I want that setup to live in one shared place in the domain test fixture, so every test runs activities the same way and future changes happen once.

Today this test's RunAsync creates the environment and the request inside one scope. It creates an environment named "hml" with work directory "/tmp", calls SaveChanges on the unit of work itself, reads the activity's serial through IActivityMetaReader and IRepository<Activity>, and builds an ExecutionRequest with a serialized environment and server "SRV01". Then it runs IPlaybackEngine.ExecuteAsync in a second scope. Other test classes repeat the same steps, one with a temp folder and one taking an Activity object. I'll move all of it onto the fixture as RunAsync(activityId, workDirectory = "/tmp"). Environment creation and request creation each go in their own InScope. The fixture's own comment says a request's unit of work is saved when its scope ends, so the environment id is probably already stored before the request serializes it, and the explicit SaveChanges here is no longer needed.

In this test the call becomes _domain.RunAsync(activityId). The log assertions read _domain.Api.Logs and stay as they are. The environment's display name changes to "homologation", which these assertions probably don't check. It still needs a look whether any log message contains that name. The temp-folder test passes its folder, and the Activity-taking test passes activity.Id. Afterwards the Get helper and the now-unused usings in each file may be removable.